The context tests mix plain logic checks with a test that opens and closes real program windows. Each test class also keeps its own copies of the same helpers: building a context on a temp folder, showing a view, pumping messages and reading private fields. I want one shared place for those helpers, and context tests that no longer drive any forms. The coverage of saving settings when a screen closes must stay.

ClosingEitherScreenWritesSettingsAndRaisesSaved loops over screen indices 0 and 1. For each, it sets the selected index on the store and calls ShowCurrentView. It then searches Application.OpenForms for the ColorPickerForm or MainForm tied to that context, closes it, and runs a single Application.DoEvents. Finally it checks that the saved handler fired once and that the settings file exists and is not empty. It is the only reason this class imports System.Windows.Forms. It also pumps messages in its own way, with one DoEvents call, while the other classes use their own Pump loops. Between them, the palette and main-window tests carry private Field, Get, Pump, ShowView and NewContext helpers that do almost the same thing.

I'm pulling those helpers into one shared static class and pointing the palette and main-window tests at it. This test and the WinForms import come out of ContextTests, so that class only covers context behaviour. The close-and-save check should not be lost. It probably belongs with the window tests, using the shared pump. It should still cover both screens, including the fact that index 0 gives a ColorPickerForm, and check that Saved fires exactly once with a non-empty settings file. Where exactly it lands still needs a look.